The hospital customer, web customer and receipt voucher reports load their rows through designer-generated table adapters. Those adapters probably connect with whatever connection string the designer stored, not the one the application is set up to use. Each report should read from the application's configured database connection. Without that, the reports may show data from the wrong database or fail where the designer's connection does not exist.

Today HospitalCustomerReport's DataSourceDemanded handler calls the overridable Statement(). That method creates a HospitalCustomerData set, fills RMISHospitalCustomerAccountsReportSP through its generated table adapter with CreateReceiptVoucherController.CurrentUser.Oid, and returns the set. WebCustomerReport overrides Statement() with the same steps, using its own data set and adapter. The generated adapters own their connection, so that is the cause of the problem. I could keep the override and only swap the adapter in each subclass, but the two Statement() methods differ only in the data set, adapter and table they use. The stored procedure shares its name with Table, which the subclass already passes to the base constructor. So I narrow the hook to NewDataSet(). The base handler then runs a SqlDataAdapter on "dbo." & Table with FundAccountingSys.Module.UpdaterConnectionString.ConnectionStr, as a stored procedure, and fills dataSet.Tables(Table). A Using block disposes the adapter.

This works only if each procedure takes its customer argument as @Customer. I still need to check that name against both procedures. If a subclass's data set has no table named after Table, Tables(Table) returns Nothing and Fill fails, so the naming rule has to hold for every subclass. RVReport needs the same switch to the configured connection, with @SerialNo. A test should pin down that both customer reports and the voucher report return rows for a known customer or serial number against the configured connection, and that DataMember still matches the filled table.